The registration management dialog does nothing: every member of its presenter throws NotImplementedException, so opening it fails. It should list the saved registrations and show whether saving registrations is turned on. Users should be able to turn that setting on or off, edit a registration's description and "Keep me logged in" choice, and remove a registration they are not using. "Keep me logged in" should follow the directory's admin setting. A signed-in user who changes it should be told the change applies at the next sign-in. Without this, users cannot manage their saved registrations at all.

Today the presenter only stores the settings persistence interactor and the session manager. DisplayInUse, BeginUseCase, SaveSaveRegistration, RemoveRegistration, ShowRememberMeAlert, UpdateRememberMeForCurrentSession, SaveRegistrationChange and GetRemoteRememberMeAdminSetting all throw NotImplementedException, so any view bound to it fails. Most of the behaviour already has a home in ISettingPersistenceInteractor. It has calls to read and set the save-registrations flag, read the list, read the current registration, update one and remove one. My job is mostly wiring those calls to the output, plus one piece of remote data.

BeginUseCase becomes async. It pushes the save-registrations flag to Output.PopulateSaveRegistration, then the list to Output.PopulateRegistrationList as RegistrationPersistenceDto objects built with RegistrationPersistenceDto.From. I put that mapping in a small private helper because SaveSaveRegistration needs it too. SaveSaveRegistration does nothing if the flag already has the requested value. Otherwise it stores the new value, then either repopulates the list (turned on) or calls Output.ClearRegistrationData (turned off). Output may be null, so every call to it is null-conditional.

The interface methods other than BeginUseCase and GetRemoteRememberMeAdminSetting are synchronous while the interactor is async. I could make them async, but that changes the input interface and every view that calls it. For now I block with GetAwaiter().GetResult() and keep the signatures. That is a known trade-off and should be revisited if these are ever called on a UI context that deadlocks. RemoveRegistration just delegates. I am relying on the persistence layer to refuse removing the registration in use. I still need to check that it does, because the presenter adds no guard of its own. SaveRegistrationChange passes the code, description and RememberMeSetting to UpdateRegistration. UpdateRememberMeForCurrentSession reads the current registration. If there is one, it rewrites it with the same code and description and the new remember-me value.

DisplayInUse is true when the session manager has a current session. ShowRememberMeAlert is true only when the value actually changed and DisplayInUse holds. A user who is not signed in has nothing to reconnect, so the alert would be noise.

The admin setting for "Keep me logged in" lives on the service side, so the constructor now takes an IRegistrationGateway and calls GetRememberMeAdminSettingAsync. An unknown code or a network failure must not break the dialog. I catch the exception, log a warning through Log with the code and message, and return false so the option stays off. Adding a constructor parameter means every place that builds this presenter, including DI registration and test harnesses, has to pass the gateway. That needs a look across the project.

Tests should set up two registered codes and check a few things. BeginUseCase first reports the save flag as true and then lists both codes in the order the interactor returns them. An edited description and remember-me value survive in a fresh settings instance. Removing both codes leaves only the one in use. The admin setting comes back true or false per directory and false for an unknown code. The alert is false when signed out, true when signed in with a real change, and false when the value is unchanged. UpdateRememberMeForCurrentSession persists on the current registration.